The address control still reads the current user and its combo-box state through the old ZENVIVIA-prefixed members: the current user on gApp, the combo's validated flag, and the combo's value lookup. The shared application object and combo control now expose these under FMA names. Until the address control is brought in line, the project won't compile against them. Its behaviour should stay exactly as it is.

Today the control's ZENVIVIACompany property returns gApp.CurrentZENVIVIAUser.Company.Number. Validation refuses the country when tjcboCountry.ZENVIVIAValidated is False, even if the text is non-empty. The layout code reads the ZENVIVIA_EC_ADDRESS_FORMAT column through tjcboCountry.GetZENVIVIAValue2. A non-blank value puts the postcode at Top 160 and the town at 190; otherwise the town comes first. The members these calls depend on on the application object and the combo control have been renamed to the FMA prefix, as the neighbouring item, supplier, orders and order-lines forms also show. So this is purely a reference update: CurrentFMAUser, FMAValidated and GetFMAValue2.

I'll leave the control's own ZENVIVIACompany property name alone, because callers of this control probably use it, and the other forms keep theirs too. The column key ZENVIVIA_EC_ADDRESS_FORMAT is data, not a member name, so it stays as is. I'll update the comment that names the flag so it matches the new flag name. No logic, thresholds or message text change. The remaining check is a project build to confirm no ZENVIVIA member references are left. A quick test should confirm that an invalid country still fails validation, and that the postcode and town ordering still follows the format column.